The shared helper that opens a student's or answer presentation can only overwrite the document field the caller passes in. It cannot see what that field already holds. We want the helper to be able to read the caller's current document as well as set it, for example to deal with a document that is already open when a question object is checked again. Every question class must keep compiling and grading as it does now.

Every question's Check method passes its document fields into Common.OpenDoc with out. That applies to user_doc and answer_doc, and in this file also to user_doc_2 and answer_doc_2. OpenDoc's errors are then gathered into openDocErrors. With out, the helper cannot read the incoming value and must assign it on every path. So it has no way to look at a document the field may still hold. I am changing the helper's parameter to ref, which makes every call site that still says out stop compiling. That is why this file's four calls, and the matching calls in the other question classes, all switch to ref. These are instance fields, so they are always definitely assigned and ref needs no extra setup. I considered a separate close step before each open, but that would put cleanup into every Check method instead of one shared place.

The helper now has to accept a null incoming value, since a field may never have been opened before. The surrounding control flow stays the same. The answer file is opened only when user_doc is not null. The second file is still graded when the first fails, and its errors go into the same list. A test should run Check twice on one instance and cover a missing user file, checking that errors are still collected and that the answer document is not opened.